In the iTWO interface helper that builds the ArribaExternalCmds XML command document, the local holding the root element is misspelled as commandsElemen. The typo makes the code harder to read and to search. It should be spelled correctly, and the XML the method produces must stay exactly the same.

The method creates an XML declaration and a root element named "ArribaExternalCmds". It sets a "ParentWnd" attribute when the process's main window handle is not zero, then appends the root to the document. An "ExternalCmd" child goes under it, carrying the HideMessageBoxes, HideDialogBoxes and ReturnOK flags. The variable for that root is called commandsElemen, which is a missing letter and not a deliberate name. I want to rename it to commandsElement everywhere it appears in this method: where it is declared, where SetAttribute is called, and where it is appended to the document and where the child is appended to it.

This is purely a local rename. No element names, attribute names or values change, so the output XML should come out the same byte for byte. Nothing outside the method can refer to the local, so no other code needs updating. A rebuild is the main check. If the project has a test that compares the generated command XML, it should still pass unchanged. The connector's MainForm gets the same tidy-up, with its parameter _connectorVersion renamed to connectorVersion.